Exporting or mapping documents fails with a duplicate-key exception when a row's dictionary entry is filled more than once for the same lowercased column name. This can happen when several column names differ only by case, or when the key was already set earlier. The build of each document should finish cleanly instead of throwing.

In three near-identical loops, each qualifying column (one with a dictionary element that also exists in listDocs.Columns) adds its value to dataDoc through IDictionary<string, object>.Add, keyed by col.ToLower(). Add throws when the key already exists. Lowercasing folds names like "Code" and "CODE" into one key, and dataDoc may already hold that key from an earlier step. Either case aborts the whole document. Using the indexer setter in all three places makes it an insert-or-overwrite, and the later column wins.

I could check ContainsKey and skip duplicates, which keeps the first value. Overwriting is simpler and matches the "last assignment wins" behaviour elsewhere. Either choice silently drops one value, so I'll note that. Null values still become an empty string. A test should build a DataTable with two columns that differ only by case, both mapped, and confirm that each method builds the document without throwing and holds a single lowercase key.